Several UI test methods open a form, run their checks, and then leave the form open. Open forms from one test can pile up and affect later tests in the same run. Each test should close the form it opened once its assertions finish.

In this test class, the two test bodies get a form instance, 畫面, and click buttons such as 職稱刪除_bt and 年份_刪除_bt. They then assert on the messages and on database values read through 取值. They finish without closing the form. The form probably stays alive in the shared test host, keeping its handles and possibly its data bindings around. That can leak state, for example captured messages or open windows, into later tests. The same pattern shows up in sibling test classes, so I am fixing them all consistently.

The simplest fix is to call 畫面.Close() as the last statement of each test body. A Try/Finally would also close the form when an assertion fails. But these bodies have no Finally block, and the minimal change matches how the other classes are handled. The one that already has a Finally gets its Close placed there. A test that still fails midway can leave its form open, which is worth revisiting. No new behaviour needs a test. The existing assertions should still pass with the close appended.